The database path properties build their paths by hand-joining strings with a hard-coded backslash separator. That breaks or reads badly off Windows and is fragile if a base folder ends with a separator. Both the per-user database path and the old path beside the executable should be built the platform-correct way, pointing at the same locations as today.

Right now the Database property formats the LocalApplicationData folder with "\\Serienjunkies_LinkGrabber\\db.sqlite". OLD_Database does the same with the entry assembly's directory and "\\db.sqlite". Both hard-code the Windows separator. I want Path.Combine for both, which inserts the right separator and avoids doubling it when the base already ends with one. I won't switch to formatting with Path.DirectorySeparatorChar, which would be just as clumsy. On Windows the resulting strings should match the current ones, so existing databases are still found at both locations.

The caller's CheckDatabase also has to create the per-user folder before it checks for or creates the file. Otherwise a first run fails because the Serienjunkies_LinkGrabber subfolder doesn't exist yet, so I'll add a Directory.CreateDirectory on Path.GetDirectoryName(Globe.Database) there. A test should pin down that both properties end in db.sqlite under the expected folders, and that Database's parent folder can be created when it is missing.